The network scan misclassifies UPS devices. The UPS probe queries an SNMP identifier without the instance suffix, so a UPS that answers SNMP probably never reads as a UPS and falls through to generic network device. A second problem is in result cleanup: entries with no DNS name and no SNMP data are dropped even when another entry describes the same host. Both bugs lose or misreport inventory.

When detecting device type, the code tries switch, then router, then UPS, and otherwise falls back to NetworkDevice. The UPS check calls ReadSNMPValue with "1.3.6.1.2.1.33.1.1.1". That is the object, not a scalar instance. A GET on it probably returns noSuchInstance, so ReadSNMPValue returns null and real UPS units come out as NetworkDevice. The router check already uses the ".0" form ("1.3.6.1.2.1.4.1.0"). Appending ".0" to the UPS identifier makes it a scalar GET like that one. I'm not changing the order of the checks, so a device that also answers the router query still classifies as a router.

In the cleanup loop, any item with DnsName and SNMP both null goes into removedOVResultInventoryItemList and is removed outright. That is too aggressive when another entry in ovResultInventoryItemList shares the same non-null SID, or whose HostAddresses CheckEqualHostAddresses reports as equal. I'm adding an Any condition over the list so the bare item is removed only when no such other item exists; otherwise it stays. The lambda has to skip the item itself. A null SID must not count as a match, so String.Compare runs only when the bare item's SID is non-null. I still need to confirm that CheckEqualHostAddresses tolerates empty or null address lists. The scan is O(n²), which is fine for typical result sizes.

Tests should cover two things. First, a UPS that answers only the ".0" instance is classified as Ups. Second, a bare item sharing a SID or host address with another entry survives cleanup, while an isolated bare item is still removed.